On the confirmation/setup screen built in code, the role check mark and the operations-mode image start out with no picture at all. They only show something once the player taps Roles or Card rounds. The scene file starts them on roles enabled and one card round. The built screen should show that same starting state from the first frame, so players and tests see the real defaults.

Right now the builder creates the check image and the OperationsMode image with no sprite. It passes the sprite arrays to ConfirmationScreen only as fields, calling Sprites("Check", 2) and Sprites("Rounds", 3) inline. Nothing assigns an initial sprite, so the images stay empty until a tap makes the screen pick one. The scene file has them already set: GameManager.rolesEnabled starts true, which means the check's second sprite, and one card round, which means the first Rounds sprite.

I'll load each array once into a local and set check.sprite to checkSprites[1] and mode.sprite to modeSprites[0]. I'll pass those same locals into ConfirmationScreen, so the initial sprite and the ones the screen swaps in come from the same array and can't drift apart. Letting the screen initialise itself would change runtime code rather than mirror the scene. A test should check that the setup output shows "(Check1)" and "(Rounds0)" before any tap, and "(Rounds1)" after tapping Card rounds.